Several private fields and locals across the game scripts carry misspelled or meaningless names, such as the label index in the screenshot label display. They make the code harder to read and search. They should get correct, descriptive names, with behaviour left exactly as it is.

In the screenshot label script, Display enables the Renderer and assigns Labels at the current index as the main texture. It then advances the index and wraps it back to 0 when the next value would equal Labels.Length. The field holding that index is spelled _labesIndex, which is a typo for _labelIndex. It is private, so I only need to rename the declaration and its uses inside Display. The wrap expression and the comment describing the 0,1,2,0 sequence stay as they are.

I am treating this as a pure rename. I do not fold it into logic changes, so any review only has to confirm identical behaviour. Other files get the same treatment: _trasnf, particlessystems, color1, array and startPosiotn become clearer names. Because these are all private fields or locals, serialized data probably isn't affected, though any remaining references are worth searching for. A test could confirm that successive Display calls still cycle through Labels in order.